Several maintenance forms (budget, constants, departmental economic data, element review, processes, ports) each copy the same steps to turn the shared read-only grid into an editable one that saves when the form closes, and some also build their own Nuevo/Guardar bar. Editable grid forms should behave the same way everywhere without each form repeating this wiring.

Right now the budget form calls FrmControlEjecutado.MuestraRejilla, then sets rejilla.ReadOnly to false and hooks FormClosing to end the edit and save presupuestos. The other editable forms do the same thing with their own collection, and the processes and ports forms also add a bottom ToolStrip whose Nuevo adds a row and whose Guardar saves. The duplication means any fix to the save-on-close behaviour has to be made in each form. I'll put one shared helper next to MuestraRejilla, taking an esEntityCollection, with an optional flag for the button bar. The budget form then keeps only its own tweaks after the call: the Ejercicio column stays read-only, deletion is allowed, and it keeps its own ToolStrip.

Adding a row needs the IBindingList cast, because the base collection type probably doesn't offer a typed AddNew. Order matters. The per-column ReadOnly setting has to come after the grid is made editable, or it will be overwritten. A test should check that closing the form saves pending edits exactly once, now that the form's own FormClosing handler is gone. It should also check that Ejercicio stays read-only.